The UI tests cannot simulate a double click on the mask, so drawing a line from the last click by double-clicking goes untested. Under Mono, an edit may also leak into the top-left corner of the mask or frame. Both need test coverage.

The test harness already simulates a single click and a left-button drag. Each converts mask coordinates to display points with Display, drives the picture box handlers through Mouse or Call, then runs Pump(600). Nothing produces a double click. I don't want to call pictureBox_DoubleClick on its own. The window delivers down, up, down, the double click, then up, and the handlers probably rely on state set by the earlier downs and ups. So the helper replays that whole sequence at one point and passes a MouseEventArgs with a click count of 2 to the double-click handler.

The test clicks at (40, 4), double-clicks at (60, 4), and expects (50, 4), between the two, to be painted. It should also pin that the mask pixel at (1, 1) stays transparent and the grey frame at (1, 1) stays 48,48,48. Under libgdiplus, locking only part of a bitmap also writes that rectangle back to the top-left corner. The lock calls therefore have to take whole bitmaps and offset by the changed rectangle. A second test covers discarding with Shift+Escape, which should reload the saved mask.